In the planned-resource business layer, `GetPlannedResourceRows` and `InsertRow` each hold the data-access object in a local called `objPlannedResource`. The name reads like a domain object, not the DAL instance. That is confusing next to `objPlannedResourceValidate` and the `vdrPlannedResource` row. Rename these locals so it is obvious they are the data-layer object, matching the naming already used for other entities. Behaviour must not change.

Right now `GetPlannedResourceRows` creates a `clsDALPlannedResource` and calls `SelectRows` on it. `InsertRow` creates one too, and after `ValidatePlannedResource` succeeds it calls `InsertRow` on it. In both methods the local is named `objPlannedResource`. In `InsertRow` it sits beside `objPlannedResourceValidate` and the parameter `vdrPlannedResource`, so three "PlannedResource" names blur together. Nothing in the name tells a reader that this one is the data-access layer. The credential business class is getting the same treatment (`lobjCompanyBeneficaryCredential` becomes `lobjDALCompanyBeneficaryCredential`), so I'll put "DAL" into the name here as well: `objDALPlannedResource`.

This is a pure rename of a method-local variable, so there are no callers or signatures to touch. I keep the `obj` prefix rather than switching to the `lobj` style the other class uses, so the names match what this file already does. Every reference inside each method has to move together: the declaration and the `SelectRows` or `InsertRow` call. Any other methods in this class that might declare the same local probably deserve a look so the file stays consistent. No new test is needed beyond the existing ones still compiling and passing. Selecting rows and inserting a valid or invalid row should give the same results as before.